Under Mono, the main form fails on a fresh or empty data file. With no accounts yet, the transactions, allocations and payments lists cannot be sorted, so startup breaks. Once the user adds a first account, those lists should come to life and show that account's data. Some grid cells are also looked up by names that differ in case from the real column names ("mydate" and others), and Mono is probably less forgiving about that. The application should start cleanly with no accounts and work from the first account on, on Windows and on Mono alike.

At load, after the data is filled, Form1 chains TransactionsBindingSource to AccountBindingSource through the "accounttransactions" relation and sorts it on "account, [date] DESC, seq DESC". It chains Budget_transBindingSource to the transactions through "transactionsbudget_trans", and chains SorderBindingSource to the accounts through "accountsorder", sorted on "socurrent desc, sodescription". Under Mono, a binding source that follows a relation has no sortable list while the parent account table is empty. Setting Sort then fails, so a new user with no accounts cannot get past load.

I don't want to drop the sorts or try to guard each one on its own. Instead I'll move the whole binding block into one Friend method, BindAccountLists. It returns at once when AccountBindingSource.Count is 0. Load calls it in place of the inline code. The account-adding code calls it right after Rows.Add, when AccountBindingSource.Count = 1, so the first account triggers the binding. Later adds skip the call, so the sources are never re-bound over and over. I'll also write the sort as "date DESC" without the brackets. I'm not sure Mono's sort parser accepts brackets, so I'll choose the plain form and make sure Windows still sorts the same.

One edge case needs a look. Any code that touches TransactionsBindingSource or SorderBindingSource before the first account exists will find them unbound. Those paths probably expect rows anyway, but I should check them. The same goes for deleting the last account and then adding one again. Count returns to 1, so the method rebinds the same sources, which should do no harm.

Next, the column names. Calls like TransactionsDataGridView("mydate", …) should use the exact column names, so that becomes "MyDate". The other modules need the same fix: Balance, Debit, Credit, Description, Checked, PaymentDebit and PaymentCredit.

A test should start from an empty dataset, load the form without error, and add one account. The transactions, allocations and payments should then bind, and transactions should sort by date and seq descending. The test should also cover clicking a transaction cell, which sets the current cell to "MyDate".